The loop that matches a value against the selection items' keys uses a flag named `isfind`, which reads awkwardly and hides its intent. Give it a clear name so the code reads plainly, keeping behavior exactly as it is today.

In the value setter, with `noevent` set to true, the code walks `this.Items`, compares each `SelectionItem`'s `key` to `value`, and on the first match sets `SelectedIndex` and sets a flag before breaking. Afterwards, if the flag is false and `UnknownValue` has a subscriber, it builds an `UnknownValueEvent` carrying the value with `Handeled` set to false. The logic is fine. The only trouble is the name `isfind`, which is clumsy. I will rename it `found`. This matches the other naming tidy-ups going on in the project, such as `num` becoming `count` and `t`/`l` becoming `left`/`top`.

The flag is a local variable, so its declaration, the assignment in the loop and the check in the condition are all that need to change. Nothing outside the method can see it. I will leave the misspelled `Handeled` property alone. It belongs to the event type's surface, and renaming it would break any subscriber that reads it.

No behavior changes, so there is nothing new to test. Two cases should still work as before: a matching key selects that index, and an unmatched key raises `UnknownValue` while leaving the selection as it was.